The MCP tools for Label Studio take inconsistent argument names: save and export use relativePath, preview uses index and zoom, edits use expectedRevision, and the output tool uses colour. An AI client reading the advertised tool list has to guess which spelling each tool wants. I want one short, consistent vocabulary across the tools (path, revision, page, dpi, ink). The built-in automation self-test should exercise the tools under those names so a mismatch shows up immediately.

The self-test in MainWindow drives the pipe API end to end. It replaces the job, saves to automation.labeljob, refuses a path escaping the API folder, refuses a second save to an existing file, runs studio_check, requests an image preview, and confirms studio_export_pdf is refused and writes nothing. Its calls still send relativePath to studio_save_job and studio_export_pdf, and index and zoom to studio_preview. The tool table in StudioApi now declares path for save, open, import and export. The handler already checks revision rather than expectedRevision and reads ink instead of colour. So the self-test's arguments no longer match what the server advertises.

I rename the arguments in the self-test to match: path for the three save calls and the export call, and page and dpi for the preview. I do not add aliases that accept both spellings. Two names for one argument would undo the point of a single vocabulary and leave the schema the bridge lists out of step with what the handler accepts. The revision argument in these calls already has the right name. The preview handler probably needs to read page and dpi too, and I still need to check that, along with the ApiPath helper reading path.

The edge cases stay exactly as they were: the ../escape path, the second save over an existing file, and the absent unlicensed.pdf afterwards. A test should pin that a save under the new name writes the file and that each refusal still happens. The new StudioApiTests cover the bridge side: the listed tool count, object input schemas, and an error result when the program is not running.